The enum-description helper in LORVOTIA.WPF.Helpers sets `description` to an empty string. The very next assignment always overwrites it, so that initial value is dead. Tidy this up, along with similar redundant declarations in the controls. Behaviour must not change, and the code should read more directly.

Inside the loop over `enumValArray`, `description` starts as `string.Empty`. It is then always reassigned by the ternary. That ternary returns the first `DescriptionAttribute`'s `Description` if `arr` has one, and otherwise `item.ToString()`. No path reads the empty string, so I'll declare and initialise `description` in one statement at the ternary. I could inline the whole expression into `enumValList.Add` instead, but keeping a named local leaves the explanatory comment next to the logic it describes.

The attribute lookup, the fallback to the member name, and the order of `enumValList` all stay the same. The same cleanup fits elsewhere: the two `RaiseStateChangedEvent` methods declare and then assign `newEventArgs`, Arc has a `(bool)false` cast, and a `geom` temporary exists only to be returned. A test should check that attributed members yield their description and unattributed ones their name, in enum order.